The logbook detail view has three problems. When a reading is out of range (shown as the "H_lo" or "H_hi" text), the second label stays visible beside that text, which is misleading. Pressing the sixth filter button resets the insulin filter before toggling it, so for that language setting it can never be turned back off. The white background bitmaps also leak a Graphics handle each time they are built.

In the value switch, cases "1" and "2" put the localized "H_lo" and "H_hi" strings into sValue. The second label is probably meant to show a unit or a secondary value, and it makes no sense next to an out-of-range marker. So I hide it in both cases with UC_Label2_Visible(false). I still need to check that the default branch, or a later refresh, sets it visible again. Otherwise a record that follows a Hi/Lo one would lose its label. In the pb_6 handler, the chained assignment sets bInsulin to false and then, when LangNo is 5, immediately does bInsulin = !bInsulin, so it always ends up true. Taking bInsulin out of the reset chain lets that toggle really flip it, while AC, PC, exercise, fasting and carbs are still cleared. I need to look at what pb_6 does for other languages, since bInsulin now keeps its previous value there. That is probably intended, but it should be confirmed.

Both places that build src_cell_DT create a Graphics from the bitmap, clear it to white, and never dispose it. I dispose it right after Clear. The bitmap itself is passed into setUI and must stay alive, so I don't wrap it. A using block would also work, but a single Dispose call matches the surrounding style. Tests should cover three things. The second label is hidden for values "1" and "2". It reappears for a normal reading. Pressing pb_6 twice under LangNo 5 returns bInsulin to false.